The search page's client-side check lets a search go ahead when the PID box is left empty, as long as the other fields have values. It should show an alert and stop the search instead. When a PID is entered, the search should proceed as it does today, with no alert.

The check is `chk()` in `src/TALMERA/Jsscript/ajax.js`. It reads the form fields through `document.getElementById`, but it probably doesn't treat an empty `txt_pid` as a reason to stop, so with the other fields filled it returns true and the search runs. The fix goes in `ajax.js`. That file still needs a look to see how the other required fields are checked, so the PID check can match them and reuse the same alert style. The existing browser-based alert assertion only looks for alert text in the rendered page. It can't show whether `chk()` actually returns false.

So I want to run the script itself under node. Stub `alert` as a counter and stub `document` so every field returns "x" except `txt_pid`, which I control. Then eval the file and call `chk()` twice: once with an empty PID, once with "P1". The test should pin down three things: the empty case returns false, the filled case returns true, and exactly one alert fires in total. To find the file I need the repository root outside the fixture constructor. I'll lift the path computation in `Site` into a public static `Root` and have the constructor use it too.